UI captions read like internal identifiers. The table menu is titled "Table menu", and a DDL trigger has no proper name, so it shows as "Ddl Trigger" by default. Menus and object captions should use the product's glossary wording ("Table", "DDL Trigger").

In the Devart.Shell glossary class, each string property is a user-facing word. TableMenu returns "Table menu", which is its identifier spelled out, not the label a menu should carry. The class has no entry for DDL triggers. GetStringResourceByType builds a caption by splitting an object kind at capital letters, so "DdlTrigger" would come out as "Ddl Trigger" and lose the acronym.

I'll add a DdlTrigger property whose value is "DDL Trigger" and change TableMenu to "Table". GetStringResourceByType will first look for a glossary property with the same name as the object kind and use that word. If none exists, it falls back to splitting the name. A plural gets a plain "s". I prefer this to special-casing acronyms in the splitter, because the glossary then stays the single place for wording.

Tests should check that "DdlTrigger" gives "DDL Trigger" and "DDL Triggers", and that "StoredProcedure" still splits. Any test that compares against the old "Table menu" text probably needs a look.